In Boss_4, the damage handler and the rocket-firing method use generic local names like num, gameObject, component and vector. A reader can't tell what each one holds without tracing its use. These locals should have names that say what they are: the HP left after the hit, the spawned rocket, its RocketEnemy component and its movement offset. The game's behaviour must stay exactly the same.

The damage path subtracts n from curHp into num. If num is above zero, it becomes the new curHp; otherwise the else branch runs. The rocket method points rockets[n] at the player and flattens the rotation to z plus 90 degrees. It then instantiates rocketPrefab into gameObject, copies the launcher's position and rotation onto its RocketEnemy, which is held in component, and tweens it 5 units along its facing over 0.6 seconds. The offset for that move is held in vector. The name gameObject also shadows the MonoBehaviour member of the same name, which makes the code harder to read. I'll rename them to hpLeft, rocket, rocketEnemy and offset. The sibling renames elsewhere use the same kind of names (bullet, fx, maxId).

This is purely a rename, so I'm not touching the arithmetic or the call shapes. The strict greater-than-zero check, the 5f distance, the 0.6f duration and the false snapping argument all stay as they are, as do the existing comments about the index n. Every use has to be renamed consistently, because a missed reference to gameObject would still compile against the inherited member and silently change behaviour. A check should confirm two things: damage that leaves exactly zero HP still takes the else branch, and a fired rocket still spawns at the launcher and moves 5 units along its facing.